The expand/collapse button code in the heat-loss entity control, and in MorePopupControl, keeps its two button images in fields called `i1` and `i2`. Nothing tells a reader which one is the collapsed image and which is the expanded one. That makes the toggle and hover logic hard to follow and easy to get backwards. The names should say which state each image stands for, with no change in behaviour.

Today the nested control stores two images as `i1` and `i2`, and `SetTCImage(Image i1, Image i2)` sets them, with its parameters shadowing the fields. Reading the rest of the code shows what each one is. `i1` is what the button shows while collapsed: it is the default, it is used after `CollapseRValue`, and it comes back on MouseLeave. `i2` is the expanded image: it is used after `ExpandRValue`, and it is also the hover image while collapsed. MorePopupControl uses the same `i1`/`i2` pair. Its setter already names its parameters `collapsed` and `expanded`, but the fields don't match, so the two classes read differently for the same idea.

I'll rename the fields to `collapsedImage` and `expandedImage` in both classes. I'll also rename `SetTCImage`'s parameters to `collapsed` and `expanded`, which removes the shadowing. I'm keeping the public method names `SetTCImage` and `SetTCImages` as they are, so callers need no changes. Every assignment maps one to one, so the behaviour should stay exactly the same. That includes the comment's point that hover swaps the image only while collapsed. A useful check: call SetTCImage, click to expand and collapse, hover over the button in both states, and confirm the button shows the same image in every case as before.